On Linux under Mono, the count-and-link screens break. Folder names come out wrong because paths there use forward slashes and the code only looks for backslashes. Clicking a link, or opening the exported PDF page report, does nothing because nothing reaches the desktop's opener. The program should split folder names correctly with either kind of separator. Links and exported files should open in the user's default application on Linux as well as on Windows.

Today the code finds the short folder name by taking everything after `LastIndexOf('\\')`. On Linux, `Directory.GetDirectories` returns paths like /home/x/records/r1, so the index is -1 and the whole path becomes the "name". The parent computation `Substring(0, pos - 1)` gets even worse: with pos at 0 it asks for a length of -1 and throws. The fix is to search for either separator with `LastIndexOfAny` on '\\' and '/'. That keeps Windows behaviour and also works on Unix. I could switch to `Path.GetFileName` and `Path.GetDirectoryName`, but the surrounding code relies on `pos` for both the name and the parent, and that idiom is repeated in several files. Swapping only the search keeps each site's arithmetic unchanged. I still need to check every other `LastIndexOf('\\')` in the project, including `GetParentFolder`.

For opening, `Process.Start(url)` relies on shell execute, and Mono on Linux never hands that to xdg-open. I'll put one private static helper, `OpenWithDesktop`, in the form. When `Environment.OSVersion.Platform` is Unix it starts "xdg-open" with the target quoted, and on other platforms it falls back to the old call. Both link handlers and the PDF report export go through the helper, and the export should pass `objFile.FullName`. A test can put a fake xdg-open first on PATH that records its argument, then assert which URL or file was handed over. It should also check the folder counts and the report text against forward-slash paths.